When the JiangShi enemy is within biting range just as its stand timer runs out, it jumps, yet the bite animation keeps playing. It can also still be hit while stopped or disappearing. A bite in reach should win, and a stopped or vanishing JiangShi should ignore hits.

In the stand logic, the horizontal distance to the player is checked first. At 26.0 or less, state becomes bite and JiangShiBite1 plays. A separate, independent check then sets state to jump whenever standTimer has run out. If both conditions hold in one frame, the jump overwrites the bite state but the bite animation keeps running. I'll turn the timer check into an else branch of the distance check, so a bite takes priority and the jump happens only when the player is out of reach. I prefer this to reordering the two checks, because a bite in reach should clearly win. The existing comment describing the overwrite becomes wrong, so I'll rewrite it.

Separately, OnTriggerStay applies hits whenever canHit is true, including during the stop and endDisappear states. I'll exclude those two states there. Other hit paths probably need the same check. A test should confirm that being in range with the timer spent gives the bite state, and that a kick has no effect during stop or endDisappear.